After calling any Sort overload on the Man list, Get(fieldID) can return the wrong record. It keeps using the FieldID-to-position lookup that was built before the reorder. Sorting should invalidate that lookup, the same way Add, Insert and Remove already do, so lookups stay correct.

Get builds indexerForPrimaryKeys the first time it is called. It rebuilds the map only when innerListChanged is set. The map stores each FieldID's string form against the record's position in InnerList. The comment says Add, Insert and Remove set the flag. The three Sort overloads call InnerList.Sort with a ManListComparer and leave the flag alone, so positions move while the cached map stays as it was. A Get after a sort then indexes the stale position and returns whatever record now sits there.

The fix is to set innerListChanged = true after each InnerList.Sort call, so the next Get rebuilds the map. I'll also update the comment in Get to list Sort. The sibling collections share this pattern and need the same treatment, along with their flag comments. A test should call Get once so the map exists, sort by some ordering that moves records, then check that Get(id) returns the record with that FieldID.